The data layer no longer agrees with the current `LoadError` enum. Load methods still return and compare against a success value called `OK`, and elsewhere `NoError`, but the enum's success value is `None`. Every load path, including the item collection's `LoadData` and `LoadFromLibrary`, should use `None` so the project builds and callers keep seeing the same success result as before.

Today the item collection's `LoadData` returns `LoadError.OK` in two places: a null node and the normal end of the loop. It also keeps an item only when that item's own `LoadData` gives `OK` and its ID is not already in the collection. `LoadFromLibrary` does the same, except that it adds every item that loaded without an ID check. The enum's success member is `None` now, so these references are probably what breaks the build. Other files in the data layer have the same problem and change together, including one that returns `NoError`.

I will rename the references one for one and keep the control flow exactly as it is. Failed or duplicate items are still skipped silently, and both methods still report success. I considered adding `OK` back to the enum as an alias, but two names for one value would bring back the confusion that renaming to `None` is meant to remove. The inline comment that says "returns OK" describes the behaviour, not the identifier, so it can stay.

I still need to look for any other callers in the project that compare against `LoadError.OK` or `NoError`. A test should check three things. A null node and a missing "Items" node both give `LoadError.None`. An item that fails to load, or that repeats an existing ID in `LoadData`, is left out while the method still returns `None`.